The dashboard's job-level UI tests stop at the nook editing job. The remaining user jobs have no coverage: dragging a connector's bar on the designer canvas, changing an aggregator's input count, the tile context menu (properties, refresh, show PFF, show errors, delete), the log window, the About box and File > Exit. Adding them exposes a weakness in the test harness. When one modal dialog opens another, a hung run closes the outer dialog instead of the one actually waiting for input. Unnamed components should also show a sensible title rather than an empty one.

The harness starts a timer, `_watchdog`, that ticks every 200 ms and walks `Application.OpenForms`. The first form it finds that is both visible and modal gets a timestamp in `seen`. If that form is still there more than five seconds later, the watchdog records its type name and text in `_unanswered`, closes it and resets `seen`. If no modal form is found, `seen` is cleared. That is enough while only one dialog is up at a time. The jobs I am about to cover break that assumption.

In the column-editing part of the tile-menu job, `ComponentPropertiesForm` is open and a click inside it opens `ComponentListPropertyForm` on top. Both are visible and modal. `OpenForms` lists forms in the order they were opened, so the old loop always stops at the outer properties form. If the inner dialog's scripted answer fails to fire, the watchdog closes the parent while the child is still running its own modal loop. The form actually blocking the test stays open, and the failure message names the wrong dialog. The watchdog should act on the topmost modal form, which is the last visible modal one in `OpenForms`. I will select it with `LastOrDefault` and keep the same five-second rule and the same reset of `seen` after closing. The early return inside the loop goes away, and the three timer states become a flat if/else chain.

I considered closing every modal form once the timeout passes. I rejected it because the outer dialogs often have pending scripted answers that should still run after the inner one is dismissed. Closing only the top one lets the stack unwind one level at a time. Each level gets its own entry in `_unanswered` if it was also left hanging. One edge remains: when the top dialog changes but a modal is still present, `seen` keeps its original time rather than restarting. A replacement dialog can therefore be closed sooner than five seconds after it appears. I accept that for a watchdog that only exists to stop hangs.

The new tests need a live designer canvas, so I will add a small helper that hosts a `NookDesigner` in a shown form, assigns the nook and pumps events. The connector job drags the horizontal bar 50 pixels with synthetic mouse down, move and up events. It checks that `HBarTo` moves by exactly that amount. It then sets the merger's input count to 3 through the properties form and checks that both `merger.In` and the tile's inlet sockets follow. The tile-menu job drives each menu handler on the reader and view tiles. It checks the new URL, the refreshed first item, the PFF text and the "no errors were recorded" message box. It checks the resulting `Columns` string after add, reorder and remove. Finally it checks that delete removes the component and its designer, and leaves the connector's `From` empty. Each test disposes its host form.

The log-window job writes tracer lines around level changes, a filter, and stop and start. It asserts that only "first line" and "last line" come through, then that clear empties the list. Afterwards it resets the tracer switch to Error so later tests are not affected. The last test opens About, checks that the version label matches the assembly version, then exits and checks that the main form is disposed.

Separately, `Title` on a component currently returns the raw `_title`, which is empty until the user names it. I will make the getter fall back to `Name` when the title is null or empty, and document that. The setter stays as it is and still raises `OnPropertiesChanged`. I still need to check which displays and tests read `Title` for unnamed components, probably tile captions and the properties form.